Several parameters in CTools break the project's Hungarian naming convention. The range parameters of both vSort overloads and of vUnsort use the t_ prefix, which elsewhere marks locals, so a reader can't tell from the name that they are passed in. The XML docs of rValueInRange name p_fMin and p_fMax, which don't match the actual p_rMin and p_rMax. The summary of vClampSpriteRatio says "closespines" where it means "clamps". All of this should read consistently, so the docs match the signatures and the names say what they are. No behaviour should change.

The two vSort overloads, one generic over IComparable and one for List<double>, take the range bounds as t_nMin and t_nMax. So does vUnsort. In this codebase p_ marks a parameter and t_ marks a temporary local. vUnsort shows the mix well: its range parameters are t_nMin and t_nMax, its shuffle count is p_unShuffles, and its real locals include t_randA and t_randB. The prefixes there don't tell a reader which names come from the caller.

I'll rename the bounds to p_nMin and p_nMax in all three methods. That covers the signatures, the empty-range guards (min > max for the sorts, min >= max for vUnsort), the pivot computation min + (max - min) / 2, the initial i and j, the recursive calls into [min, j] and [i, max], and the nRandomInRange calls in vUnsort. The double overload already has param tags for the bounds, and they have to follow the new names or the documentation goes stale. The generic vSort has no param tags for them, and I'll leave that as it is. The locals pivot, i, j and t stay as they are, because renaming them too would make this larger than it needs to be.

Could the rename break callers? C# lets callers pass arguments by name, so any call written as vSort(list, t_nMin: 0, ...) would stop compiling. That is probably rare, but I should search the project for named-argument uses of these methods before calling the change safe. Positional calls are unaffected, and the default of 50 on p_unShuffles stays.

rValueInRange is a documentation-only problem. The signature already uses p_rMin and p_rMax, matching the r prefix of p_rValue, but the param tags and the returns text say p_fMin and p_fMax. I'll fix the docs rather than the signature, because the r prefix is the one that matches the other parameter. The vClampSpriteRatio summary gets "clamps" and its param text "the sprite to clamp", which matches the method's own name.

A few other places have the same kind of naming slip, and I'm fixing them together. In CRandomizer, nRollD's parameter and the comment that mentions it take the p_ prefix. In CProfileSaver, a local buffer named with p_ becomes k_ to sit with k_FileStream and k_Stream. In CPopupFacebook, vInitialize's p_strTweet becomes p_strPost to match m_strPost. In CHUDControl, the locals data, p and c get descriptive names. None of these touch control flow.

There is no new behaviour to test. What matters is that the project still compiles and that the sorts behave exactly as before. Worth running: an empty list called with 0..-1 returns untouched, ranges of one and two elements sort correctly, and a list with duplicates ends up ascending for both overloads. vUnsort on a single-element range should leave the list unchanged.